Three problems show up in the agent's startup and self-upgrade path. The working folder is sometimes computed wrongly when the program runs under an alternate name. The metadata ETL version lookup by entity key breaks when the key is not a plain number or contains an apostrophe. And when an upgrade step fails, the agent logs the error but carries on, which can leave it without its executable. A failed upgrade should put the previous file back if it is missing and then stop.

Right now `wkPath` takes a substring of `fileName` (the executable path) using `AlternateName.LastIndexOf(@"\")` as its length. Those are two different strings. When `AlternateName` is a different length, or has no backslash at all (index -1), the working path is cut in the wrong place or `Substring` throws. The path has to be measured against the string being cut, so I take the last backslash of `fileName` itself.

The version lookup joins `EntityKey` into the SQL as a bare literal. That only works if the key is numeric. I wrap it in single quotes and double any embedded apostrophes, the same way the string is already built, rather than changing the helper's signature. SQL Server should convert a quoted value for comparison if `Entity_Key` is numeric, but I still need to check that column's type. I also want to check how the `EntityID` branch builds its query.

In the upgrade catch after the UPG 0009 log, execution falls through, and the code after it probably assumes the new file is in place. By then `local` may already have been moved aside to `local_dw_old`. So inside the catch I move `local_dw_old` back to `local`, but only when `local` is gone and the backup exists. That way I never overwrite a partly copied new file, which could still be a problem if a broken copy is left behind. The restore sits in its own empty try/catch so a second failure can't hide the logged one, and then I return. Tests should cover a bare executable name with no backslash, an entity key containing an apostrophe, and an upgrade failure after the rename, where the old file must be restored and later steps skipped.